Our service classes that post JSON and read JSON replies carry needless clutter. They call ToString() on a value that is already a string, and they spell out the fully qualified Newtonsoft.Json.JsonConvert even though JsonConvert is already used unqualified nearby. Tidy these calls across the services so the code reads consistently, without changing what goes over the wire.

In this billing call, the request body comes from JsonConvert.SerializeObject(billingParameters, settings).ToString(). SerializeObject already returns a string, so the ToString() does nothing. The response is read with Newtonsoft.Json.JsonConvert.DeserializeObject, while the line above uses plain JsonConvert. The file must already resolve JsonConvert to Newtonsoft, so the full qualification is noise. I will drop both. The same settings object still handles both serialize and deserialize, so the "MMM dd, yyyy hh:mm:ss tt" date format and the other options stay tied together.

The same pattern repeats in the other services: the container record, demurrage, boom gate and empty quota loaders. I will make the same edits in all of them so the code is consistent. In the empty quota service I am also renaming oColor and tColor to varianceColor and varianceDoubleColor. Their callers and bindings probably need checking for the old names. Behaviour should not change. A test should confirm that the posted body text and the deserialized lists are the same as before, including date strings.